Movement animations break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. When an element's position or size has a fractional part, the start and end position expressions resolve to the wrong coordinates, or cannot be split into x and y at all. The animation then jumps or does not move. The stored positions written back after resolving, and the offsets applied when paths are shifted onto the paper, have the same fault. Coordinates should resolve and round-trip identically whatever the user's culture is.

The position logic works on text. StartPosition and EndPosition are strings such as "-w,y" or "W-w,y". Each token (x, X, y, Y, W, w, H, h) is swapped for the matching number from selfx, selfy, paperwidth, selfwidth, paperheight and selfheight by calling the plain ToString(). The result is split on ',' into an x part and a y part. If both halves of both positions parse with double.TryParse, they become Points directly. Otherwise the expression goes to FormulaDeal. The resolved values are then written back as start.X + "," + start.Y, so later calls reuse fixed coordinates. ResetPoint also builds strings by concatenating -minpoint.X and -minpoint.Y around the existing position with "+".

The root cause is that every conversion uses the current culture. Under a comma-decimal culture, a width of 100.5 turns into "100,5". That comma collides with the x/y separator, so Split(',') produces extra pieces and the index 0 and 1 halves are wrong. TryParse under the same culture reads the same text differently again. Whole numbers survive because they carry no separator, which is probably why the bug only shows up with fractional layout values.

I am fixing it by formatting every number that goes into these strings with CultureInfo.InvariantCulture, and parsing with the same culture. That makes '.' the only decimal mark and ',' the only coordinate separator. I considered picking a different separator such as ';' for the coordinate pair. That would change the format that users and saved data already rely on. It would also still leave parse and format disagreeing across cultures. Invariant culture keeps the existing format and just makes it stable.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture. Float covers leading signs, which matters because expressions like "-100" come out of the "-w" substitution. It also covers exponent notation, which invariant ToString can emit for very large or very small doubles. AllowThousands matches the default style that the culture-less TryParse overload uses, so plain values that parsed before still parse the same way. I also wrap the negated minpoint values in parentheses before calling ToString, so the negation applies to the number rather than to the string.

Something else still needs a look. FormulaDeal receives these invariant-formatted expressions, and I have to check that its own parsing also uses invariant culture. If it uses the current culture, fractional values in expressions like "800-100.5" would still fail on comma-decimal machines. Any other place that reads StartPosition or EndPosition back as numbers needs the same check. Strings persisted earlier on a comma-decimal machine, if any exist, might not match the new format.

A test should set CurrentCulture to something like de-DE and use fractional self position and size values. It should assert that the resolved start and end points equal the expected doubles, and that StartPosition and EndPosition afterwards read as "x.y,x.y" with a dot decimal. It should run the same test under en-US to confirm identical results, and cover the ResetPoint path with a fractional, negative minpoint.